Chart.Paint does not honour the PaintStyles flags. Asking only for the background still draws the border, and asking only for the border also fills the frame background. Each flag should draw only its own part, inside the given rectangle, from the very first call. Export and the on-screen control should still show border and background.

Today DoPaint always ORs CF1_PAINT_FOREGROUND and CF1_PAINT_BORDER into whatever the caller passes, so the border can never be left out. The frame also leaves its background to the border. SimpleBorder fills the back whenever info.bNoBack is false, whatever was asked for. I want DoPaint to add only the foreground. When the adornment info is built, I'll set info.adornmentInfo.bNoAdornment from whether paintBarBase carries CF1_PAINT_BORDER. I'll put the border back where it is really wanted: the control's own PaintToGraphics call gets CF1_PAINT_BORDER next to CF1_BUILTIN_BORDER, and RenderBitmap adds PaintBar.Border. SimpleBorder should then paint the back only when the Background flag is set.

The external paint path also needs to apply a pending ResetPositions layout before painting, as OnPaint does. Otherwise the first call lays the frame out over the control's rectangle and not over r. I still need to check which other callers relied on the forced border. The existing bitmap test helper now has to ask for Border as well. A new test should pin this down with a yellow back and red border, painted into an offset rectangle. Border alone gives exactly 2*(300+200)-4 red pixels and no more than half the rectangle yellow. Background alone gives no red and mostly yellow. All the yellow stays inside the rectangle.